The renderer base class exposes the drawing scale factor under the name StatCount, which reads like a counter rather than a zoom multiplier. Anyone working on control, chart or label rendering finds it hard to tell that widths, offsets and pen sizes are being scaled. Rename it to Zoom everywhere it is used, with no change to rendered output.

In this file the scale value is used three times. It goes to SuperKlass.OnExposeEvent when text is drawn. It offsets the label side endpoint by align.Top minus twice the scale. It goes to SuperKlass.ToGdkColor when measuring text through TTextAndUnicodeInfo. In every case it is a zoom multiplier, and the same holds in the other renderers: checkbox and radio-button box sizes, pen widths, list-box margins, and the chart renderer's base constructor call and FromBytes. The name StatCount hides that meaning, so the cause is naming, not behaviour.

I am renaming the member itself rather than adding a Zoom alias next to StatCount. Two names for one value would let them drift apart and keep the misleading name around. That means every reference in the render classes has to move in the same step, including TChartRenderer's call through style.StatCount and the list and checkbox renderers. Any other file that still reads StatCount needs a look, because the build breaks on any I miss. The arithmetic stays identical, so existing rendering tests should pass unchanged. A useful check is that output at a non-1 zoom, such as the label offset and the measured text size, matches the output from before the rename.